When a handle cannot be cast to the type asked for, TShort_HArray1OfShortReal.DownCast still returns a live wrapper. That wrapper holds a null native pointer, so callers cannot just test the result against null. A failed cast should return C# null, matching the other wrapped classes.

Right now DownCast passes whatever the native TShort_HArray1OfShortReal_DownCast call returns straight into a new TShort_HArray1OfShortReal with ownership set to true. On a failed cast that pointer is IntPtr.Zero, and the caller gets an object that looks valid but wraps nothing. The existing comment even tells callers to check the native pointer instead of comparing against null. That is awkward, and it is easy to get wrong. The same pattern is being changed in the other DownCast wrappers, such as TObj_Model, the TDataStd attributes and XCAFDoc_ViewTool, so this class should behave the same way.

I'll store the returned IntPtr first. If it is IntPtr.Zero the method returns null; otherwise it builds the owning wrapper as before. The SWIGPendingException check stays where it is, after the result is computed, so native exceptions still come through. I'll rewrite the comment to say a failed cast gives null. A test should cast an unrelated transient and expect null, and cast a real array and expect a usable wrapper.